When an IsamDate is set on a record through UpdateValue, it is stored as a yyyyMMdd string, not as a date. Code that reads the field back as an object gets text where it expects an IsamDate. A date that is set should read back exactly the way a date read from the ISAM file does.

Right now UpdateValue widens ints to long. It also turns any IsamDate into a yyyyMMdd string with ToString(IsamDateFmt.JJJJMMTT). GetDate copes with both forms: it tries GetObj as IsamDate and falls back to parsing GetStr. So GetDate works either way, but GetObj hands back a different type depending on where the value came from. A value read from disk is an IsamDate. A value set by a caller is a string. Any caller that type-checks the object, or compares it against a freshly read record, sees the mismatch.

The fix is to stop converting IsamDate in UpdateValue and store the value as given. The write path probably converts dates already, but I still need to confirm that the code that writes the record accepts an IsamDate for a date field. I keep the parse fallback in GetDate, because a caller may still hand in a yyyyMMdd string. The int-to-long widening stays as it is. A test should set an IsamDate, then check that GetObj returns an IsamDate and that GetDate round-trips it. A second test should do the same with a yyyyMMdd string.